When the entity compliance view is refreshed from a compliance summary the client already holds, the provider briefly reports itself as loading, even though nothing is fetched from the server. The summary load should not report a false loading status. Selections made while stale rows are still on screen must still be ignored.

Today LoadFromStatusSummary calls OnStatusChangedOrDataUpdated with Loading, unless the provider is already loading, and only then rebuilds its POs. The view's selection handler returns early whenever the provider's status is not UpToDate, so this status flip is what keeps it from handling selections while rows are rebuilt. The view also suspends SelectionChanged on the grid around ReloadDataForEntity. The cost is a status notification to every listener for a rebuild from data already in hand, which probably makes the view react as if a server load had started. I want to stop raising Loading from this path and drop the suspend/resume pair.

The selection guard then moves into the view. The case that matters is a cleared list: it changes the selection before its rows are dropped. So I'll also return when Grid.Rows.Count differs from EntitiesBindingList.Count, which catches a grid still holding rows for items the list no longer has. This check works from what the grid holds, not from the provider raising a status that isn't real. I still need to look at other callers, and at anything that waits for the Loading to UpToDate sequence from a summary load, to make sure none relied on it. A test should select rows while switching entities and while loading from a summary. It should confirm that no selection is handled while rows are stale, and that the provider never passes through Loading on the summary path.